Forms across the app show the same kinds of status messages, such as "seeking, please wait", "not found" and "duplicates ignored", with different panel message types: Loading, OK, Wait, Normal or Process. The message panel should look and behave the same everywhere. These informational status messages should all use the single Info message type.

In this form, two places show Strings.SEEKWAIT through ShowMessage with PanelMessageType.Loading before a long operation. One is the item load that turns off bsItems.RaiseListChangedEvents. The other is the group refresh that wraps groupTree in BeginUpdate and turns off bsGroups list events. Other forms show the same SEEKWAIT text as OK, Wait, Normal or Process. They also use those types for SEEKNOTFOUND, SEEKMISSING, SEEKMAXROWS, DUPLIGNORED, CATFINISHED and the STOREWAIT/SLIPWAIT/GETWAIT texts. So the same information looks different depending on which form shows it. I am changing only the message type argument to PanelMessageType.Info. The message string, the wait cursor, Application.DoEvents and the update/list-event handling stay as they are.

I will not try to keep a separate "busy" type just for wait texts. The goal is one look for informational status messages. Whether Loading, Wait, Normal, Process or OK are still used for error or confirmation messages elsewhere needs a check before anyone removes those enum members. A test should confirm that the search paths in these forms show the same panel appearance, and that a later parameterless ShowMessage() still clears the panel.